During play, the player's HUD does not follow the game. The combo multiplier's colour never changes with the combo. The rock meter never shows the player's current health. The neck's star power glow never turns on when star power is deployed or off when it runs out. Only the deploy and release sound stems play. The HUD should track combo, health and star power frame by frame, for whatever parts a player's prefab actually has. Prefabs missing a piece should keep working. Where the neck does not take over the star power sound, the old stems should still play.

Today BasePlayer keeps combo, rockMeterValue, starPowerAmount and isStarPowerActive as plain state. Its update loop drains star power and, when the amount runs out, clears the flag and plays DrumSoundId.StarPowerRelease through BassAudioManager. Activating star power sets the flag and plays StarPowerDeployed. Nothing passes any of this to the HUD pieces that live under the player's prefab: ComboColor, HealthContainer and SpNeckRenderer. So they never react to the player's state.

I'll look the three pieces up once, during the player's setup after ResetSongState. I'll keep them in fields that can be null, because not every prefab carries every piece. Collecting components under the player, including inactive children, and taking the first match of each type keeps this to a single walk. In the update I push the combo to ComboColor only when it differs from the last value sent. shownCombo starts at -1, so the first frame always gets through. I push rockMeterValue to HealthContainer every frame, since it is cheap and can move on any frame. On deploy and release I tell ComboColor to start or end its star power look. SpNeckRenderer gets OnStarPowerDeployed and OnStarPowerRelease. When the neck is there it presumably handles the sound itself, so I play the stem only when it is absent, which avoids a double sound. That assumption about the neck's own audio still needs a look.

Alongside this, GameManager gains a noteAnimator that steps note frames and holds them still while paused. That lives in another file. Tests should check three things. A prefab missing all three pieces behaves as before, stems included. The combo update fires once per change, not once per frame. The deploy and release stems are skipped exactly when the neck renderer exists.